When a task that has no documents is completed straight from its row in the task list, completing fails. There is no document to mark as finished, and the task never reaches the completed state. A task without documents should still complete from its row: its status becomes 8900 and the screen returns to the task list, with no error shown. This matters because document-less checklist tasks are a normal case. Users should not be blocked or shown an error for finishing one. The existing refusals for tasks the database no longer holds must keep working.

In the completion path, the code looks up the document row `dRow` and the event row. It then sets `dRow["Status"]` to 8900 and calls `EndEdit()` before `DA_Document.Update(DS_Event)` and the sibling check. The ordering is deliberate: the comment says the document is saved first so a failure cannot complete the task without it. But when the task has no documents and is completed from its row, `dRow` is null. Dereferencing it throws, so the completion probably ends in the error branch instead of finishing the task.

The smallest correct fix is to mark and end-edit the document only when `dRow` is not null. Everything after it runs as before, including the save ordering for tasks that do have a document. I could instead create a document first or send this case down a separate path. That would duplicate the rest of the completion flow, and there is nothing meaningful to record on a document that does not exist. `DA_Document.Update` still runs with nothing changed for this row, which should be harmless, though it is worth a glance.

For the test, I extend the scenario that already has task 602 started and its Complete button visible. I fill the required "Serial" checklist value and register a message answer before pressing Complete. Then I assert that `Event_Task` 602 has status 8900 and that the tab control is back on index 0. Next I delete the task and press Start, and expect the answered message to start with "Tasks: An error occurred starting". Because that same handler is registered before completion, this also pins that completing raised no box. The start-refusal check therefore moves out of the other test, which keeps only the completing refusal and registers its own answer.